The typewriter-style text screens, including the Hacking scene, store the part of the text already revealed in a field called text2. The name does not say what it holds, so readers and tests have to work it out from context. Rename it to something descriptive across the scripts and tests that use it. Behaviour should not change.

In Hacking, text2 starts empty. TypeText appends text[charIndex] to it, advances charIndex and then waits five seconds, looping while charIndex is below text.Length. OnGUI draws text2 with the font style, sized at 4% of screen height. The field is the visible, partly typed portion of the script, so I am calling it shownText. That name contrasts clearly with text, which holds the full script. Other names would fit as well. shownText is short, and it reads well both in the label call and in the coroutine. Only the name changes; the append, the wait and the loop bound stay as they are.

The field is public, so other code can reach it by name. firstinfo has its own field with the same name and the same role, and a test reads firstinfo's text2 directly. Those uses have to be renamed together, or compilation breaks. The doc comments that mention text2 need updating too. If the field is serialized, inspector values saved in scenes under the old name would probably not carry over. Since it starts empty at runtime, that is probably harmless, but it is worth a look. The existing test should keep checking that the typed prefix has a length between 20 and 40 and is a prefix of text, now read through shownText.